The EditorDB data-access classes each build their WHERE clause (and sometimes ORDER BY and GROUP BY) through a different helper from a different namespace, so the same job goes through many paths. I want all of them to build these clauses in one shared way inside the SQLite data layer. That keeps placeholders and parameters consistent and removes dependencies on unrelated namespaces.

Right now this class appends its filter with SQLHelper.AppendWhere(zSql, aWhere, zParams), which it reaches through an Editor.Domain.IndexDB import. Its sibling classes use ToolDbCommand.FillWhere, ShareMsg.WhereSQL, PWTDB.SetWhereSQL, sb.ToParameter, GenerateCommand, BuildWhere and their own AddSqlWhere. Each one puts SQL text in a StringBuilder and fills a parameter list, but they probably differ in parameter naming and in how they handle an empty or null list. I will add one static helper in Editor.DalSQLite.Basic and point every caller at it. I reach it as Basic.SqlWhereHelper because DSeniorIos already uses a bare SqlWhereHelper.BuildWhere from somewhere else, and the full name avoids that clash. The call shape stays (builder, aWhere, parameter list), so the surrounding code does not change. The IndexDB using goes away, and so do the imports that only the old helpers needed.

The new helper writes " WHERE " only when the last FROM in the text has no WHERE yet. It writes nothing for a null or empty list and names values @w0, @w1 and so on. I still need to check that no existing parameter name in any caller clashes with those, and that the RETURNING and subquery cases still come out in the right clause order. Tests should pin down the empty and null behaviour, placeholders lining up with parameters, and where/sort/group order.